The doctor detail panel's "comes from" line reads the doctor's origin through its own enum, while other code that sets a doctor's origin (compatibility fix-up, avatar creation, friend QR import) uses several other differently named sets of values. Nothing ties these together, so the panel can show the wrong origin or none at all. There should be one shared definition of where a doctor came from, and the panel's label should follow the same values the rest of the game writes into saved doctors.

Right now UICommonMethod switches on doctorVO.m_comeFrom using e_ComeFrom cases: RECRUIT, MONTHLYFINAL, TRAINING, SPECIAL, DEFAULT and INHUMANITY. The RECRUIT case looks up a HireTypeVO through RecruitProxy.GetHireTypeVoById with m_comeFromID and falls back to the "leo_356" text. The INHUMANITY case formats "ew_154" with the localized m_comeFromID. The writers of m_comeFrom elsewhere use DoctorComeFromType, DoctorComeFromFlag and CameFrom instead. Since m_comeFrom is a plain int in the saved data, the only link between writer and reader is that the numbers happen to agree, and I can't count on that.

I'm making DoctorVO's nested COMEFROM enum the single definition, with each member's meaning commented, and pointing every reader and writer at it. The alternative is to keep e_ComeFrom and map the other names onto it. That would leave the origin meanings away from the saved field they describe, and the three other spellings would survive. In this switch RECRUIT becomes HIRETYPE, SPECIAL becomes PAIDORFREE and DEFAULT becomes SYSTEM. The other three keep their names. The label texts stay as they are.

Saved data is the risky part. If e_ComeFrom's numbers differ from the new values (PAIDORFREE 0, SYSTEM 3, HIRETYPE 5 and so on), old saves would show different labels. I still need to check the old values, and how CompatibilityCheckCmd's fix-up pass handles old saves. FRIEND and AVATAR have no case in this switch, so what the panel shows for them needs a look. A test should set m_comeFrom to each COMEFROM value and check the text written to txtDoctorComeFrom. That includes HIRETYPE with an unknown m_comeFromID.